Three test files each have their own private helper that acts on a modal dialog once it appears. Only one of them cleans up its polling timer when a test ends, so a dialog that never shows leaves a timer running into later tests. I want a single shared behaviour that always cleans up.

Today each test file defines its own helper, named OnDialog or WhenOpen, that starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T and, once it finds one, disposes the timer and calls the action. Only one of these copies hooks Ui.TestEnded to dispose the timer. The other two do not. If the expected dialog never opens, their timer keeps ticking after the test and can act on a same-typed dialog in a later test.

I'll put one copy on the shared Ui helper class as a public static WhenOpen<T>. It keeps the TestEnded registration. I write System.Windows.Forms.Timer out in full, probably because this file has another Timer in scope. Every call site becomes Ui.WhenOpen. A test should show that a handler whose dialog never opens does not fire in the next test.